Throwing the slow-motion grenade changes the sound, but zombies keep walking and attacking at full speed, so the grenade does nothing in play. While the effect is active, zombies should move and swing noticeably slower, so the item actually helps the player.

In Zombie_Brain's update, attack_timer, swing_left and the movement step all advance by raw Time.deltaTime. Nothing reads Stuff.slowmo_grenade_on, so the grenade only reaches the audio side. I could lower Time.timeScale, but that would also slow the player, the UI and every other timer, and the grenade is meant to slow only the zombies. So I'll compute one scaled dt per frame: Time.deltaTime times 0.3 when slowmo_grenade_on is set, otherwise times 1. That scaled dt then drives attack_timer, swing_left and the step passed to controller.Move. Because one value feeds all three, movement, attack cooldown and the swing animation stay consistent with each other. The 0.3 factor is my own choice, and I'll note it in a comment.

The test equips the grenade and walks into range. It clicks the top-panel button1, waits 2.1 seconds, and asserts the flag is on. Then it measures the distance a zombie covers in one second and expects about 0.3 times its speed, to one decimal place.